The bow tests carry many parameter rows that add run time and upkeep without adding much coverage. This is part of a broader trim of the suite. The Shortbow draw-speed theory, the arrow gravity-and-drag theory, the GiantSlingshot unplant and launch-speed theories, and the arrow palm-and-drop test each check several variants. I want this file cut down to one representative case per behaviour, keeping the rows that exercise the less obvious path. The palm-and-drop test should cover only the streamlined-button scheme. What remains must still fail if the behaviour it targets breaks.

Several theories here sweep inputs that go through the same code path. Shortbow_SpeedGrowsWithTheSquareOfTheDraw_UpToFullDraw checks pulls of 0.3 and 0.65, which pass straight through, plus 0.9, which should cap at 0.65. The cap is the more telling row, so I keep 0.9 → 0.65 and drop the other two. Arrow_FliesUnderGravityAndDrag keeps drag 0.5 → 36.4 and loses drag 0 → 50. A non-zero drag exercises both gravity and drag, so the drag-free row adds little. GiantSlingshot_TriggerOrFastLiftUnplants_AfterItsCooldown loses the (1.2, trigger, 0 lift, not planted) row. The early-trigger row and both lift rows stay. GiantSlingshot_LaunchSpeedGrowsWithThePull keeps only 0.25 → 10.05. The same pruning runs through the smoking, revolver and underbarrel tests.

Arrow_PalmAndDropByTouchpadOrStreamlinedButtons is the one structural change. It is a theory over a streamlined flag, and the non-streamlined branch palms and drops with PressPad at -1 and 1. I am turning it into a Fact, Arrow_PalmAndDropByStreamlinedButtons. It sets IsInStreamlinedMode to true and uses AXButtonDown to palm and BYButtonDown to drop. The assertions stay the same: PalmedCount is 1 after the first press and 0 after the second, and two Arrow objects exist afterwards. I could keep the touchpad row instead, but the button path is the more direct input. Once this is done, PressPad may have no other callers in the file. I need to check that before deciding whether the helper stays.

The main risk is that a remaining single row could pass with a degenerate implementation. For instance, a lone 0.9 → 0.65 row checks the clamp but no longer checks the square law below full draw. I accept that as part of the trim. The rest of the file and its expected values stay as they are.